The Ebx type classes put a redundant cast on every numeric argument of their class and field metadata attributes, such as (ushort)0x24 or (uint)12. This makes the layout metadata hard to read and review next to the offset comments. I want these declarations cleaned up across the RaceShared types so they read as plain literals. The metadata values each class and field reports must stay exactly the same.

Right now every EbxClassMeta and EbxFieldMeta use in these classes casts each number to the constructor's parameter type: ushort for the type and flags values, byte for alignment, uint for offsets. C# already converts a constant int expression to ushort, byte or uint when the value fits, so the casts add nothing for literals like 0x6146, 0x608a or 0x10. Dropping them keeps the same compiled attribute data and makes offsets such as 12 or 0x20 easier to match against the doc comments. I keep the (Type)null casts. They don't get in the way, and a bare null could become ambiguous if an attribute has more than one constructor. The literal 08 is fine because C# has no octal literals, so it is still 8.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has, or later gets, a constructor that takes int, an uncast literal would bind to that one instead. I need to check the attribute definitions before doing this across all the other generated Ebx files. Every value must also stay within its parameter's range, or the build fails. A test should read the attributes back by reflection on a few types, for example PerformanceOrbWeight and PatchVehiclesParticipantStateEntityData, and check that type, alignment, size, offset, array flag and type-hash values are unchanged.